When the error dialog lists errors the transmitter reported, pressing "Clear All" should remove them from the collection it was given, so they do not reappear later. Nothing currently checks this. A regression here would show users stale errors again, so the behaviour needs a test.

The test class already drives dialogs through w.Run, Answer and Click. One existing test presses "cancelBtn" on a page. ErrorDialog.ShowMessages takes an owner and an ErrorCollection, and it probably offers a "Clear All" button that should empty that collection. No test pins down that the button changes the caller's collection and not only the list on screen, so a dialog that clears only its own display copy would still pass everything.

I am adding a test that builds an ErrorCollection with two CommunicationExceptions, CvConstantOutOfRange with 135 and InvalidSelectionVariable with 33. It calls ShowMessages with a null owner and answers "Clear All". Two entries rule out a loop that removes only the first error. Then it asserts the collection is empty. The null owner follows the existing test usage, and no production code needs to change. If the test fails, I will look into how ShowMessages handles the collection.